When a group field among a model's destination fields is renamed, the rename should carry over to the matching group field in that model's warehouse table. Today the matching tables are found by comparing names against the model's destination table name. Candidate group fields are filtered the same way, and the right one is chosen by its initial index. This can pick the wrong table or miss the right one. With several groups it can rename the wrong group or none at all. Tables and group fields should be tied to the model itself, and groups matched by their actual position.

Right now the action takes the tables from `itemModele.GetTablesSource(false)` and keeps those whose bound `Table.Nom` equals `modele.NomTableDestination`. It then keeps the `ChampGroupeTableVM` candidates whose table name is that same string. If there is more than one candidate, it compares `IndexInitial` with the group's index among the destination fields. Everything hinges on names and a stored initial index. A table that shares the name but belongs to something else would be swept in. The warehouse table for this model probably lives in the construction model rather than the source tables, so it may not be found at all. `IndexInitial` is a snapshot and need not agree with the group's current place among the destination groups.

I want to use the model's identity instead of names. I'll take the tables from `GetOrCreateConstructionModele(false)` and keep only those whose `ObjetBinded` is a `TableDW` whose `Modele` is this `modele`. For candidates, I'll keep group fields whose `Owner` is the table's bound object. That is a reference check, not a name comparison. The warehouse table holds the destination fields' groups in their order. So the right pairing is group position to group position, counted the same way on both sides.

I'll add a small static helper, `GetIndexChampGroupe`, that takes a group and a field sequence. It walks the field tree with `EnumererArbreChamp`, keeps the `ChampGroupe` entries, and returns the group's index. That brings in `System.Collections.Generic` and `MyKernel.BI.BI.Helper`. I'm assuming the existing call with `modele.ChampDestinations` resolves to this helper, or to one that counts the same way. That still needs a check, since two counting rules would silently mismatch. The single-candidate shortcut stays. If nothing matches, the table is still left unrenamed and no error is raised. If the group is not in the tree at all, `IndexOf` gives -1. That should not line up with any real table group.

Tests should cover a model with two or more groups. Renaming the second destination group must rename the second group in the warehouse table, even when `IndexInitial` says otherwise. Another table with the same name but a different model must stay untouched. A lone candidate is still renamed directly.